The calendar sync service hangs or silently misbehaves on errors. A non-401 web failure is dropped without logging, and a database change conflict stops on a console prompt and never saves. The unattended service should log, recover and keep syncing.

Right now the WebException handler only reacts when the message text is exactly "The remote server returned an error: (401) Unauthorized." That string check misses a 401 whose text differs, for example on another locale. Every other web error is swallowed with nothing logged. I will also treat a response that is an HttpWebResponse with StatusCode Unauthorized as a failed login and still send it to LoginFailed. Any other web error I log as "Finish, but with error" and clear ress.CalendarImportLastSyncKey, so the next run probably starts a fresh sync and does not go on from a stale key.

In the ChangeConflictException loop, Console.ReadLine() blocks the service whenever it runs unattended. I will resolve each conflict with RefreshMode.KeepChanges and then call conn.SubmitChanges() again so our writes land. A second conflict there may still throw, and the outer handling needs a look. The provider changes, where exceptions are rethrown and deletes are skipped on failure, go together with this. Tests should pin down that a 401 status code leads to LoginFailed and that other web errors clear the sync key.